The "Ajustar Estoque" button in the stock group of the lot inventory maintenance screen uses the lot icon, which makes it look like a lot action instead of a stock adjustment. It should use a box/stock icon, so the ribbon is clearer and matches the icon cleanup going on elsewhere.

In the stock ribbon group of uscManutencao_Lotes_Inventario, myBotao_Ajustar_Estoque is built with Funcoes_RibbonControl.Criar_Botao, passing eIcones_ImageIndex_16_32.Lote for both the small and large image. A lot icon on a stock-adjustment button is misleading, probably more so if other lot-related buttons on this screen use the same image. The fix is to pass a box-like entry, Caixa_1, in both slots. I keep the caption, item name, trailing null/true/false arguments and the ItemClick handler exactly as they are.

Other screens are being brought in line with the icon enum at the same time, with Detalhar, Colar_1 and SEM_IMAGEM taking over from older entries. So I need to confirm that Caixa_1 exists in eIcones_ImageIndex_16_32 and maps to a real image in both the 16 and 32 lists, or the button could render blank. There is no logic to test. A quick visual check that the button shows the box icon at both sizes is enough.